The CSV buttons on the simulation result page do not yet write the hourly data behind each diagram in a usable form. The bedarf, heat pump and power-flow exports should go through the normal file picker. They should write one row per hour of the year, and each column should be named "Name [kW]" with no duplicate columns. For stacked diagrams each column must hold its own share, not the height of the stack. Summed over the year, each column should match the MWh figures the page shows. Otherwise the exports contradict the results users see.

I want to wire the result page's CSV actions on `SimulationErgebnisDienste` (CsvBedarf, CsvWaermepumpe, CsvStromgang and the others) to real exports. Each export should draw on the project's last saved result. The page already holds everything the user sees as MWh totals: channel names and channel sums in Bedarf, heat pump and heating-rod production, and the power-flow series. The exports need to agree with those numbers. Otherwise a user who sums the file in a spreadsheet gets a different answer than the page gives.

The main trap is the stacked pictures. `ZeitreihenDatei.AusModell` currently writes `r.Werte` as is. For a stacked series that is the top edge, so the heating rod's column would hold heat pump plus rod. The fix belongs there rather than in each export. A series with `Unten` set gets its own contribution, top minus bottom. Where `Unten` is shorter than `Werte`, the values past its end stay unchanged. Series without `Unten` are untouched. Every caller of that function benefits, including the ganglinie export.

For the content, bedarf gets one column per existing channel, then the total heat demand, then electricity demand. The heat pump, boiler and battery exports reuse their yearly picture at hourly resolution. The power flow is drawn as two pictures, coverage and consumers, so its file combines the chosen series from both. I want to build this from the same picture data the charts use, not from a separate query. That way the file and the chart cannot drift apart. When there is no result yet, nothing gets written.

There is also a smaller naming issue. The ganglinie preview built its model with an empty name. That would give a header like "Stunde; [kW]", which is useless. It should use the file name and the unit from the format. The existing file-picker test can then expect exactly "Stunde;Last [kW]" instead of just the prefix.

For the test, I take a project with a heat pump and a boiler, run `SimulationControl.Rechnen`, and pull the page services from the data source. I swap `Dienste.Datei` for a stub `IDateidienst` that always returns a temp path, and restore it in a finally block along with deleting the file. A shared helper checks these points:
- the first header cell is "Stunde" and the file has 8761 lines;
- every other header ends in " [kW]";
- headers are distinct;
- each column sum divided by 1000 gives MWh, with empty cells counting as zero and numbers parsed as de-DE.

Then I compare against `ErgebnisDatenLaden` within 0.01 MWh:
- bedarf: the first channel's name and MWh, the second-to-last column against total heat, the last against total electricity;
- heat pump: column 0 against heat-pump production, column 1 against heating-rod production, and the last column against total heat demand;
- power flow, with all series selected: find the column by its resource header, SIMERG_REIHE_STROM_WP against WpStromverbrauchMwh and SIMERG_LBL_GESAMT_STROMBEDARF against total electricity demand.

The rod check only means something if the rod actually produces, so I assert its output is greater than zero first.

Other export paths, such as cooling demand, boiler, battery and heat flow, share the same machinery. I expect them to behave the same way, but the test pins down only the three with the clearest totals. The 0.01 MWh tolerance absorbs formatting round-off in the written numbers.